The billing builders in AKUZ.Server each read examination-link statuses, sickness modes, check-up statuses and diagnostic types through their own local names. This builder's names (notPerformed, inProgress, settled, missed, cancel, Weak/Mid, Cured, Morphological and so on) no longer agree with the others, so one stored status reads as a different thing from file to file. All builders should use one shared vocabulary from the common EHR enums and the entity's own DIAG_TIP values, and read the speciality classifier (V015 or V021) through the configuration's standard accessor. The numbers in the produced invoice (NPL, DS, DS1_PR, phase, NAZ_SP) must not change.

This builder walks examinationBase.ExaminationTypeLinks and makes SCHET_USL_116 lines. A link that is notPerformed adds "Медицинская услуга не выполнена." to errBilder and is skipped. An inProgress link is skipped quietly. A settled or performedEarlier link is built from its bound visit, service or procedure, and a settled link with none of these adds "…не проведена." Later, NPL becomes 4, 1 or 2 for performedEarlier, cancel or missed. DS is cleared for missed and cancel, and performedEarlier links stay out of the minDateIn/maxDateOut range. Further down, DS1_PR and the "ods"/phase values come from comparing SicknessMode and CheckUpStatus with entries looked up in SchetBuilder.CurrentEnumHolder by casting AKUZ.Entities enum members to int.

The problem is naming, not logic. The sibling builders used ObjectControlClass (Empty, Execute, Done, ConductedElsewhere, Refusal, RefusalPreviously) or a variant of ExaminationTypeLinkStatus (Not_Performed, Cancelled_Erroneous_Entry, Cancelled_By_Patient, Cancelled_By_MO). Those are now being moved onto one ExaminationTypeLinkStatus with NotPerformed, Skipped, Performed, PerformedEarlier, Refused and Cancelled. This file has to join them, or it keeps a private view of the same integers. In the same way, SicknessMode and CheckUpStatus should come from EHR.Common.enumSicknessNature and EHR.Common.enumCheckUpStatus, as the other builders now do.

I map each local name to the shared one by role. notPerformed becomes NotPerformed, inProgress becomes Skipped, settled becomes Performed, performedEarlier becomes PerformedEarlier, missed becomes Refused and cancel becomes Cancelled. Weak and Mid become Acute and ExacerbationChronic. Cured becomes NoResult, and the five "phase 2" statuses become ResultED1A, ResultED1B, ResultED2A, ResultED2B and DiagCrush. These lookups go through enumHolder by integer, so the real requirement is that each new member has the same integer as the old one. I still have to check that against the enum definitions. A member that is renamed but keeps its value is harmless. A member whose value moves would quietly change DS1_PR or the phase. I could keep local aliases that point at the shared enum, but that keeps the divergence I am trying to remove, so I use the shared names directly.

The small tidy-ups go the same way. The morphological test on B_DIAG now compares with DIAG_TIP.ENUM.Values.c1 and not a hand-written B_DIAG.DiagTip constant. c1 has to be the morphological type, or DIAG_CODE and DIAG_RSLT would read the wrong classifier (N007/N008 against N010/N011). The path for PRESCRIPTION_OF_OUTCOME uses Step.All in place of building a Step with EnStepTypes.all. The NAZ_SP branch reads the classifier through Configuration.GetSpecialityClassifier() in place of Configuration.VersionSp, and still compares with "V015" and "V021". I also shorten AKUZ.Server.SchetBuilder.CurrentEnumHolder to SchetBuilder.CurrentEnumHolder, since this code is already inside AKUZ.Server.

Other places need the same treatment. The sibling builders are being changed alongside, and their comments still talk about Done, ConductedElsewhere and Cancelled, so those comments should be brought up to date. Any other callers of VersionSp, the old SicknessMode/CheckUpStatus members or B_DIAG.DiagTip probably need the same switch, and I need to search for them before removing the old definitions.

A test should feed one link of each status and check the behaviour stays as it was. NotPerformed adds an error and makes no line. Skipped makes no line and no error. Performed with nothing bound adds the "не проведена" error. PerformedEarlier gets NPL 4 and stays out of the date range. Cancelled gets NPL 1 and Refused gets NPL 2, both with DS cleared. The test should also check DS1_PR for acute and exacerbated-chronic modes, phase "1" against "2" for each check-up status, the morphological and immunohistochemical choice in DIAG_CODE, and NAZ_SP under each classifier setting.